The sub-beam wrapper class calls native helpers through opaque names like `cns`, `cnt`, `cnu` and `cnv`. Nobody can tell which call reads or writes which grid id. The calls should read clearly, matching the descriptive naming now used for the other data wrappers, with behaviour unchanged.

Today `GetGrid1idNew` and `GetGrid2idNew` cast the result of `Module1.cns` and `Module1.cnt` to int. `SetGrid1idNew` and `SetGrid2idNew` pass the id as uint to `Module1.cnu` and `Module1.cnv`, each taking `m_CYjkData_SubBeam`. The names say nothing, so it is easy to mix up grid 1 and grid 2 or getter and setter. The same helpers are being renamed across the wrapper classes (Pile, Wall, FillerWall, PetroDevice) in the same pass, using the method name plus a type suffix, e.g. `GetRadian_Pile`.

I'll follow that scheme here: `GetGrid1idNew_SubBeam` and the like. Adding aliases and keeping the old names would leave two names for one entry point. The renames must also be made where `Module1` declares them, and every caller must be updated, or the build breaks. I keep the casts as they are. A test should check that each setter round-trips through its matching getter for both grids, and that grid 1 and grid 2 stay separate.